The data-centre services are meant to answer unwrapped (DontWrapResult), but the tests call them through the helper that expects ABP's wrapped envelope. The tests need a way to call these methods and read the bare answer, JSON or plain string, so they check what clients really receive.

The data-centre interfaces declare DontWrapResult, but ABP on ASP.NET Core reads that attribute from the class only. So I am putting DontWrapResult(WrapOnError = true) on DataCenterAppServiceBase and dropping the now-redundant attribute from MessageServerAppService. Once the services really answer bare, the existing Ok helper is the wrong tool for them, since it expects a wrapped result. I want a sibling helper, Raw, that posts to "/api/services/app/" plus the method and asserts a success status with the method name in the message. It then parses the body with JToken.Parse when the content type is application/json, and otherwise returns the text as a JValue.

The non-JSON branch matters because something like SjPackage/Export hands back a package number, which may arrive as a plain string. Errors stay wrapped, so refusals should still go through Call and be read from error.message. The SjPackage and WePackage tests move from Ok to Raw.